The test fixtures still use the old numbered directory layout, where sources sat under paths like "001_AlertUpdate/src" and "003_removeAUC/src". The repository has since been flattened so each project lives directly under the root, for example "AlertUpdate" and "removeAUC". The tests now look in directories that no longer exist, so the site fixture and the installer tests break. They need to find the current locations again.

SiteFixture's constructor copies everything from Path.Combine(Root, "001_AlertUpdate/src") into the site directory. It launches the host with bash on Root + "/001_AlertUpdate/start-site.sh". ConfigurationFile() copies "001_AlertUpdate/src/App_Data/ConnectorConfig.json". All three assume a numbered wrapper folder, and the two copies also assume a src subfolder, which the new layout drops. I'll point them at "AlertUpdate" and "AlertUpdate/App_Data/ConnectorConfig.json" under Root. The start script is no longer next to the project, so it becomes Root + "/start-site.sh". The relative path logic uses file.Substring(src.Length + 1), which still works because it only depends on src itself. The Web.config TDS port rewrite and the NTLM_USER_FILE stub path under Root + "/stubs" stay as they are.

The installer tests have the same problem. They copy "001_AlertUpdate/src/Web.config" and run "003_removeAUC/src/bin/removeAUC.exe" under mono, so those paths must become "AlertUpdate/Web.config" and "removeAUC/bin/removeAUC.exe". I'd rather fix the literal paths than add a layout-detection fallback, because only one layout should exist. It's still worth grepping for any leftover numbered paths in scripts. The existing fixture-based tests are the check: the site must start, and the install and remove flows must find their files.